The ObjectType enumeration names its members inconsistently. AfterHourTemplateSetting uses ObjectTypeAfterHoursTemplateSettings, ALDSensor uses ObjectTypeALDSensor, KeypadButton uses KeypadButtonObjectType, and others use an Object suffix or an underscore prefix. That makes members hard to find and easy to mistype. Each domain object should refer to its type by a plain name matching the class, such as AfterHourTemplateSettings. Behaviour, caching and delete lookups must not change.

AfterHourTemplateSetting names its type ObjectType.ObjectTypeAfterHoursTemplateSettings in four places. Two are the constructors, where the parameterless one sets the ObjectType property and the named one passes the value to the base. The other two are in FetchInternal, which calls DeleteManager.IsContained and then Cache.GetCache().Get. The member carries a redundant "ObjectType" prefix and an extra "s" in "Hours" that the class name lacks. ALDSensor, KeypadButton, DaylightingTemplateSetting and DaylightingSetPointLevelAssignment have the same problem with different prefixes and suffixes. OccupancyTemplateSetting uses the singular form where the after-hours template setting uses "Settings".

I am renaming the enum members rather than adding aliases. Aliases would leave two names for one value and keep the confusion alive. Within this class every use has to move together. If the cache key and the delete check ended up with different members, they would stop matching, and FetchInternal could hand out an object that is queued for deletion.

The numeric values of the enum members probably need to stay the same, because ids and types are likely persisted or used as cache keys. I still need to check that, and also search for any string-based uses of the old names, for example in serialization or reflection. A test should fetch a cached AfterHourTemplateSetting by id and get the same instance back. It should also check that an id queued in DeleteManager returns null.